The comments on the map tests open with short codes such as "G14", "G3" and "G15". Those codes point at nothing a reader of the test file can look up, so they only add noise in front of the real description. Each comment should simply state the behaviour the test checks, in plain words, so the tests read the same way as the rest of the suite.

In MapTests, the comments above MapShowsTheSceneAndTakesTheActorToACity, PlaceOfTheListWalksThereAndBackClosesTheMap, the route-dot theory and SlantedAndShortLegs each start with a label like "G14:" or "G14, G3:" before describing the behaviour. Inside this file the labels don't explain themselves, and the sentence after each one already says everything the test pins down: the small map's button, the place list and back key, the tap that draws a dot every 10 px, and the 10 px spacing on slanted and short legs. I could expand each code into a reference somewhere, but then the comment depends on a document outside the code. Dropping the prefix and capitalising the first word keeps the comment self-contained.

This touches only comments, so no test behaviour changes, and the existing tests are enough to confirm nothing broke. The asserts stay exactly as they are. The rest of the test files and code comments in the project probably carry the same kind of labels, and I'll look through those too so the style stays consistent. The main thing to be careful about is to remove only the prefix and leave the descriptive text word for word.